In the system settings view, the public method that slides a sub-page (gift, custom, email) into view is misspelled as "toSunMono", and the doc comment copies the typo. It should read "toSubMono", matching its role as the counterpart to backParentMono, so the code is easier to read and search.

Right now UISystemSettingView has three navigation methods, ToGiftView, ToCustom and ToEmail. Each passes its page's gameObject to toSunMono. That method tweens contentView to posLeft and the chosen page to posMid over spaceTime. Its sibling backParentMono does the reverse, and backParentMono's doc comment names toSunMono. "Sun" is a typo for "sub", which is what the method does: it shows a sub page.

I'll rename the method to toSubMono and update the three internal callers and the reference in the comment, so nothing points at the old name. The method is public, so it may also be wired up elsewhere, for example by name from NGUI event delegates or button bindings in a scene or prefab. Those references probably use strings, and the compiler won't catch them. I still need to search the project for "toSunMono". Behaviour doesn't change. A quick check should confirm that each button still slides its page in, and that going back still works.